The MusicXML reader helpers compare against raw string literals and magic numbers. Credit types such as "title", "subtitle", "composer", "opus number", "lyricist" and "rights", the "yes" value for fine, and the index 8 that separates note durations for percussion symbols are all written inline. The same literals probably also appear elsewhere in the project, and a typo in one place would break matching without any warning. These values should live in one shared place so the intent is readable and future edits stay consistent. A couple of small redundant temporaries should also go. Behaviour must not change.

Right now the credit lookups pass bare strings to getCreditType and getCreatorWithType. getTitle uses "title", getSubtitle uses "subtitle", getComposer uses "composer" and "opus number", getPoet uses "lyricist", and getRights uses "rights". The fine check in the sound-direction loop compares dir.sound.fine to "yes". The percussion helper takes the index of note.type.Value in MusicXMLConstants.musicXMLTypes and swaps in the half-percussion symbol when that index is greater than 8. Nothing is wrong functionally. The problem is that these values are scattered and unexplained, and the 8 in particular says nothing about which note type it marks.

A MusicXMLConstants class already exists and holds musicXMLTypes, so I'm putting the named values there rather than creating a new holder. I'll add creditTitle, creditSubTitle, creditComposer, creditOpus, creditLyricist, creditRights and YES. For the 8 I'll add indexQuarter. That name only holds if position 8 in musicXMLTypes really is "quarter", so I need to check the list order before I commit to it. If that entry sits elsewhere, the constant should be set to 8 anyway and named for what it is, because the comparison must stay exactly as it is. I'm keeping the strict greater-than. Types at or below the threshold keep their normal symbol. Types with a higher index, or an unknown type whose IndexOf returns -1, behave as they do now.

One subtlety is that getComposer and getPoet each use the same literal twice: once for the credit type and once for the creator type. Both calls should now use the one constant. That is fine because MusicXML uses the same vocabulary for credit-type and creator type. The constant values have to be the same strings as before, "opus number" with its space included, or the lookups quietly stop matching.

While I'm in the file I'll also clean up two pieces of noise. getPartNameMultiline builds a result variable only to return it, so it can return getMultilineText(partName) directly. The midi-instrument getter assigns scorePart.midiinstrument[0] to a local before returning it, so it can return the element directly. Neither change affects behaviour.

The related part-visibility helper gets the same treatment. Its "hide/show" miscellaneous field name becomes MusicXMLConstants.HIDE_SHOW_FIELD. The play-mode literals become named values on Constants in WelteRix.utilities: PLAYM_ALONG_MODE and PLAYM_PART_MODE for the 0 and 1 modes, and PLAY_MODE_SOLO and PLAY_MODE_MUTE for the 2 and 1 part modes. That file needs the extra using for WelteRix.utilities. I should also search for any other places comparing against these strings and move them over too.

Tests should confirm nothing has shifted. A score with typed credits should still give the same title, subtitle, composer plus opus line, lyricist and rights. A score that has creator elements but no typed credits should still give the same composer and poet. A fine="yes" sound should still be detected. Half-percussion substitution should still switch exactly at the same note type as before. Part play modes should still come out as solo or mute for the along and part modes.